Production orders show the customer's name, but not where the goods are to be delivered. When an order position has its own delivery address, staff have to look it up in the order itself. The production order data should also expose that delivery address as one readable line: name, street, and postal code with city. It should be empty when the position has no delivery address.

Today the class exposes kundenBezeichnung through a read-only property, and nothing about the delivery destination of the underlying order position. The link exists in the database. bestellungArtikelPositionen has a LieferanschriftID that points into bestellunglieferanschriften. That table holds its own aBez and an AnschriftID into Anschrift for street, postal code and city. I'll add a lazily loaded property keyed on bestellungArtikelPositionenID. It runs one parameterised query through the current user's Datenbankverbindung and caches the result in a field. A null field means "not yet loaded", and the empty string means "loaded, nothing found". That way a position without a delivery address doesn't hit the database again on every access.

I'm lazy-loading rather than extending the main load query. Most callers probably never need the address, and a separate getter keeps the existing loading untouched. The join to bestellunglieferanschriften is inner, so positions without a LieferanschriftID yield no row and an empty string. The join to Anschrift is left, so the name still appears when the address record is missing. The parts are joined with ", ", and empty parts are skipped. PLZ and Ort are combined and trimmed first, so a lone city or postal code doesn't leave stray spaces. Using Where requires System.Linq. A test should cover a full address, a position with no delivery address, and a delivery address with missing Anschrift fields.